The cart's total ignores part of what a promo-code answer from the server contains. A code that discounts shipping, such as free shipping, is not applied to the shipping cost or to the tax on shipping. A balance code such as a gift card does not reduce the amount due. The order summary therefore shows customers a higher total than they will actually pay. The cart's totals should reflect all three kinds of discount, and the total should never go below zero. The verify-order page also needs a ship-to summary it can display, and it needs to update when the keyboard-prompted flag changes.

Right now `RefreshTotals` reprices each item and sets `SubTotal`. It subtracts `TotalDiscount` (floored at zero), taxes the discounted amount at `TaxRate`, and taxes the full `ShippingCost` at `ShippingTaxRate`. It then sets `Total` to discounted + shipping + tax. The other fields on each `DiscountModel`, `ShippingDiscountPercent` and `TotalityDiscount`, never affect any total. That is the bug: free shipping still charges and taxes shipping, and a gift card pays nothing.

I'll keep the calculation inside `RefreshTotals` rather than adding separate properties, because `SaveAppliedDiscount` probably already triggers it. First I reduce shipping by the summed `ShippingDiscountPercent`, capped at 100 so that stacked codes can't make shipping negative. Shipping tax is computed on the reduced amount. After tax, I subtract the summed `TotalityDiscount`, because a balance code pays the bill and doesn't lower the taxable base. The result is floored at zero. `Discounts` may be null before any code is applied, so I fall back to an empty list. The model's values are doubles, so they need casting to decimal.

For the verify-order view, I'm adding a `ShipToSummary` alongside `BillToSummary`, using `Summary(true, false)`. It is marked `[JsonIgnore]` so it doesn't get serialized. I'm also moving `KeyboardPrompted` onto a backing field with `SetProperty` so bindings get notified. The page will bind `OrderSummary` to its view model. `IsCancelled` moves up to `SummaryItem`, and its estimate text should raise change notifications.

A test should build a cart of ten 4x6 prints at 0.29 each with shipping of 4.99. It should apply a 0.29 item discount, a 100% shipping discount and a 1.00 balance code. It should then check that the subtotal is 2.90 and the total is 2.90 − 0.29 − 1.00. That means shipping, and the tax on it, drop out entirely, which assumes no item tax applies in that test setup.